When saving an item with invalid data, such as an empty name, the edit page shows the validation toast but closes anyway. The user loses the entry and has to reopen it. The page should stay open after a failed save so the user can fix the input.

Right now SaveCommand awaits Save() and then always awaits Close(). Save() only shows a toast and returns when validation fails, so the page closes no matter what happened. The doc comment on SaveCommand even says so. Save() probably clears ShouldSave only on success, which is the same flag that stops auto-save. I still need to confirm that. If it holds, I can close only when ShouldSave is false. That avoids changing Save() to return a result and keeps one source of truth for whether the item was saved.

Since close now depends on that flag, it must not carry over from an earlier visit. I'll reset ShouldSave to true in OnNavigatedTo. Otherwise a reused view model could close without saving, or skip the auto-save when the user navigates back. The UI test no longer needs to reopen the page after the "Name is required" toast. A second check should rename an item, go back, restart, and confirm the new name was kept.